The scripted console driver is hard to work with. Typing "click Capitulate" when the confirmation dialog repeats that label presses the button underneath instead of the dialog's, so tests have to reach into the dialog's buttons directly. A script cannot see what is on screen. I want a "show" command that lists the visible buttons (noting which are not interactable), input fields and texts, either for the whole scene or for one named object. Scene setup should accept arrays of 2D points as field values. One failing command should not break the script loop.

Right now `Do` echoes the line and then handles it inline. A "click " line searches `Find<Button>()` with `FirstOrDefault` for an interactable button whose child `Text` matches the label. Any other unknown line is typed into the `ConsoleInputNew` field and captured. After that it runs `Frames()`. When a dialog opens with a button carrying the same label as the button that opened it, the first match is the original one. That is why the match test finds "Canvas/Dialog(Clone)" and invokes the button's `onClick` by hand.

I want to choose the most recently created match, and `LastOrDefault` is the smallest change that does it. Dialogs are instantiated after the buttons beneath them, so they probably sort later in whatever order `Find` returns. I still need to confirm that `Find` walks the hierarchy in creation order. Stricter matching, such as by path or by dialog, would make scripts verbose. The test can then read "click Capitulate" twice, and I expect `Do` to accept several lines.

I'll move the command dispatch into its own `Handle` method and call it through `Engine.Guard`, so `Frames()` still runs afterwards. My guess is that `Guard` reports an exception instead of letting it abort the loop. I need to check what it really does. The new "show" command walks each of `Engine.Roots`. "show <path>" uses `GameObject.Find` and prints "No object …" if nothing matches. The recursive printer has to handle several cases. It skips inactive objects and the console view itself, otherwise it would echo its own log. A button is printed as its label in brackets, falling back to the object name when there is no `Text`, with " (not interactable)" appended when needed. An input field is printed as its name with spaces turned into underscores, matching how the field is addressed when typing into it, followed by its text. Buttons and input fields are not descended into, because their child texts would print twice. Any other node prints its own non-empty text and then recurses into its children. Newlines in button labels and texts are escaped as "\n" so each such item stays on one line.

For scene setup, the `Vector2` parsing pulls out into a `Point` helper. I add a `Vector2[]` case that splits the value on ';'. That case must come before the generic `IsArray` branch, or the generic branch would catch it first.

Tests should pin several things. The capitulation flow driven only by clicks should reach "Capitulation not accepted Russian". "show" output should contain bracketed button labels and leave out the console. "show" of a bad path should report the missing object. Assigning a `Vector2[]` field should produce the expected points.